The DNSSDK interop source does not compile: the Message accessor, with its out flags parameter, is declared as an indexer, and C# does not allow that. Make it build while keeping the COM contract (dispatch ID 5, BSTR result, flags returned through out) so callers can still read the message and its flags.

Two interfaces in Interop.DNSSDK declare the same member. It is an indexer renamed to "Message" through IndexerName. Its parameter is out DNSSDK.MessageConstants Flags, and its getter carries DispId(5) and returns a BStr. C# rejects ref and out parameters on indexers, so this member blocks the build. Dropping the out would fix the compile, but it would change what the COM method passes back, so that option is out. A C# property cannot take parameters either. The clean route is an ordinary method named get_Message(out MessageConstants Flags). It follows the COM property-get naming, keeps DispId(5), and marshals its return as UnmanagedType.BStr. It stays in the same spot in each interface, so member order does not change.

Both interfaces need the identical fix. Any caller that uses indexer syntax for Message probably has to switch to calling get_Message(out flags), and that still needs a look. The event provider and sink helper partials are being filled in separately. A test should confirm the project compiles, and that calling get_Message through a live object returns a string and sets Flags.